When someone installs or reinstalls the agent through the installer window, the key they type next to the buttons is ignored. Registration then proceeds without it, unlike the command line, which passes its argument along. The window should register with the typed key in the same way the command line does.

Start currently records only the installation type on InstallationData, disables ActionButtons, and opens an InstallationProgressWindow whose first load kicks off the worker. Nothing reads InstallationKeyBox, so the worker probably sees whatever key fields were left over, most likely empty. The command-line path seems to fill InstallationKey and InstallationRequestParameter from its argument. The simplest fix is to set both fields the same way here, from the trimmed box text, before the progress window is created. Then the worker behaves the same whichever way it was started, and I don't need to give the worker a second input route.

Uninstall also goes through Start with type 2, so the key gets assigned for it too. I expect that is harmless but still need to check what uninstall does with those fields. Trimming takes care of stray whitespace from pasting. An empty box leaves the fields empty, which matches what happens now. A test should check that after Start both fields hold the trimmed text and are set before the worker begins. I'll also update the summary comment to cover this.